The shape-drawing code keeps its horizontal mirror multiplier in a variable named flipGap. The value is not a gap at all: it is 1 or -1 and negates each x offset. The misleading name makes the mirroring logic harder to read and maintain. It should have a name that says what it holds, with drawing behaviour unchanged.

The drawing routine fetches the shapes for a type from DisplayParameters.DrawingShapes. It sets a local to 1, or to -1 when flipX is true. Each polygon point is then placed at that value times s.X[i], offset by x plus half the square, with y offset the same way but not flipped. The comment already says negating x mirrors the shape about the square's centre. The value is purely a sign, so "gap" wrongly suggests a spacing or distance.

I'm renaming it to flipSign. I'm not folding it into an inline conditional per point, because that would repeat the check inside the loop and change more than the name needs. The local is used only in its declaration, the flipX branch and the point calculation, so nothing else in the file has to follow. Other files are getting similar naming and cast tidy-ups alongside this. Output stays identical, so the check is simply that flipped and unflipped shapes render exactly as before.